Callers compare purchase and ad-video results against names that no longer match the result enums. Purchase checks use Success, Complete, ValidPurchase or Placed, and the ad check uses Success. Every caller should test the same agreed success outcome, so success handling keeps working and reads the same everywhere.

In this file, the roadblock skip popup runs its success path when the purchase callback's result equals PurchaseResult.Success. That path includes the first-play analytics check. The ad-video pass runs when AdResult.Success comes back. Elsewhere the same idea is spelled differently: Complete, ValidPurchase and Placed for purchases, and Canceled versus Cancelled in the purchasing wrapper. The result enums are being settled on PurchaseResult.Succeeded, PurchaseResult.Cancelled and AdResult.Finished. The old member names will then fail to compile or will point at the wrong outcome.

The fix here is only to make the two comparisons use Succeeded and Finished. The branch bodies stay as they are. I'm not adding aliases for the old names, because that would keep the inconsistency alive. I still need to check every other caller of Purchasing.Store.Purchase and AdVendor.Video.Launch, including files I haven't opened yet. A test should pin down two things: only Succeeded grants the roadblock skip, and only Finished fires the "Pass Roadblock Stage" event.